Smooth Bezier segments generated from a list of anchor points come out wrong. For N anchors I expect N − 1 cubic segments laid out as anchor, control, control, and then the last anchor, so 3·(N − 1) + 1 points. Today the result has extra trailing entries, and the handles around each anchor don't follow the curve. I want the function to return exactly the segments the anchors define. Each handle pair should sit on the line through its anchor that is parallel to the line joining the anchor's neighbours, incoming behind and outgoing ahead, so that curves drawn from anchors are smooth and pass through every point.

The builder loops over the points. For each i it takes a neighbour, anchorPt, and stores the midpoint of that neighbour and P(i) in sharedPoints[i]. Right now the neighbour is the previous point, wrapping to the last one when i is 0. So entry i describes the edge arriving at P(i). The later steps then derive centralPoints and intersections from those midpoints and shift them by points[i] − centralPoints[i]. Those steps probably treat entry i as the edge leaving P(i). That mismatch would explain handles sitting on the wrong side of their anchor. I'll switch the neighbour to points[(i + 1) % Count]. Then entry i is the edge leaving P(i), and I don't have to reindex every consumer further down. I'll still check each use of sharedPoints to make sure nothing depended on the old meaning.

The output array is allocated as Count·3 + 1. The fill loop only runs to Count − 1, so I think the extra tail is never written and stays at default vectors, which callers would read as spurious segments back to the origin. I'll size it as (Count − 1)·3 + 1 to match the layout. The wrap in the modulo only affects the last point, whose "edge" runs back to P0. That seems to be what sets P0's outgoing handle direction along the line from the last point to P1. Whether that is ideal for open curves is a separate question that I won't change here.

The test should fix all of this in place. Three anchors give 7 entries, and four give 10. Every third entry equals the input anchor. For a unit square, the first outgoing control is (0.25, −0.25, 0). At the interior anchors, the incoming and outgoing controls are parallel to the vector from the previous neighbour to the next, with the incoming one behind (negative dot product) and the outgoing one ahead (positive). Interpolating segment 3..6 at t = 0 and t = 1 should give back the two anchors.